The CalibC partial class calls GetMenuItem without any qualifier in its button-tooltip routines. The project is being moved onto fully qualified references to the GallaNor library. As things stand, these unqualified calls either fail to bind or leave it unclear which GetMenuItem is meant. Each tooltip lookup in CalibC should resolve to the library's GetMenuItem in GallaNor.EvneZa, the same one the menu localizer and other modules use. Localized button tooltips should keep working as they do now: a tooltip shows the language-table text when an entry exists and falls back to the button name when it does not.

CalibC has several routines that build a tooltip for a toolbar button. Each one forms a name such as "BUTTON" followed by a zero-padded index. For padding, the first routine uses lunpul and the others use a fixed 2. Each routine then calls GetMenuItem with StartupModule.SettingsDataSet, the table name, ApplicationState.LanguageCode, that name, an empty default, Nothing, and a GetMyItemFound flag passed by reference. When the flag comes back true, the returned string becomes the tooltip. Otherwise the tooltip stays as the button name. All four call sites use a bare GetMenuItem and rely on the compiler finding it through imports or module scope.

The surrounding work qualifies everything that belongs to GallaNor. MenuLocalizer goes from EvneZa.GetMenuItem to GallaNor.EvneZa.GetMenuItem, CalibrationGridModule does the same for GetMapDcpOrLegacyDefault, and MenuTextHelper already calls GallaNor.EvneZa.GetMenuItem. The bare name in CalibC probably stops resolving cleanly once those imports change. It might also end up binding to something unintended, since MenuTextHelper has a GetMenuItemText helper with a similar name. The fix that stays consistent with the rest of the project is to write GallaNor.EvneZa.GetMenuItem at each of the four sites.

I considered routing these calls through MenuTextHelper.GetMenuItemText instead. I am rejecting that because those calls use a different argument shape and do not expose the found flag. The CalibC routines depend on that flag to decide between the translated text and the fallback to the button name. Adding an Imports line back would also work, but the codebase is moving away from implicit resolution, so I am keeping the qualification explicit. The arguments stay exactly as they are, including the ByRef GetMyItemFound. I do need to check that the GallaNor.EvneZa overload really takes a ByRef Boolean as its last parameter. The other callers pass the literal False there, and that only tells me the parameter accepts a Boolean.

The behaviour should not change. A missing language entry still leaves testo_tooltip as NomeVariabile, and a found entry replaces it. A test should cover two indices for each routine, one with an entry in the table and one without. It should assert the translated tooltip in the first case and the raw "BUTTON" name in the second. It should also confirm that the padding matches the routine's existing rule, lunpul for the first routine and 2 for the others. I still need to look through the rest of CalibC for any other unqualified EvneZa helpers.